When a job waits for the truck's answer and another job's conversion times out, the waiting job gets marked cancelled. Even so, it is still made the current job, and its trigger fires a second time. The newer job should remain the current job, so that its completion (for example "4721;DONE") is reported correctly. A regression test should guard this.

In the truck-answer handler, I check whether the job awaiting the truck answer still equals ProcessData.Instance.CurrentJob. If it does not, I mark it CANCELLED and copy it to LastJob, but only when LastJob equals it. Then I fire time_dependency. Execution does not stop there, though. It falls through to the assignment of CurrentJob = truckJobData, so a stale job overwrites the job that was switched in meanwhile, and the trigger fires twice. The existing comment even describes this fall-through. The fix is to return right after firing the trigger in that branch, so CurrentJob is left untouched. That is simpler than guarding the later assignment, and it also stops the duplicate trigger.

The test starts a probe truck with a conversion component. It sends a PUT that waits for performStorageLocationTransformation, then a DEL that reaches sendCommandToLSTruck. It reads the truck job id and waits for CONVERSION_TIMEOUT. Then it answers the truck for that job and expects "4721;DONE", which shows the DEL job stayed current.